The main window is being rebuilt as a partial class that takes over navigation, page loading and sizing, but the shared module it relies on does not offer what that code expects. There is no shared place for the main grid, no way to switch the section and material loading indicators on and off, no way to refresh the login-dependent blocks, and no horizontal counterpart to the vertical size scaling. The project therefore does not build with the new window. The module should provide these hooks, and the existing number formatting, threading and hashing code should keep working unchanged.

The module today keeps the app-wide state: the timers, the culture used for number formatting, the parameter and cache dictionaries, references to shared UI pieces such as the menu panel and image shower, and helpers like getVSize, GetMD5File and GetSHA256. The rebuilt MainWindow constructor already calls ModFS.ChangeAutorisationBlocks(). Its afsc handler sets margins with getHSize. The navigation and page-loading parts need to show and hide the loading gifs. None of these exist in the module, so the window code cannot compile against it.

For the loading indicators and the authorisation refresh, I am adding public delegate fields, gif_RazdelLoading and gif_ElementLoading as Action(Of Boolean) and ChangeAutorisationBlocks as Action, that MainWindow fills in. I could instead have other code reach into GlobalMainWindow and touch its controls directly, but that ties every caller to the window's control names. A delegate lets callers say "show" or "hide" without knowing how the window does it. GlobalMainGrid goes next to the other Global* references for the same reason. getHSize simply returns getVSize(OriginalSize). Horizontal sizes use the same in_size scale, so writing a second scaling rule would only let the two drift apart. Keeping it as a separate name still documents intent at call sites like the textUser margin.

The delegates start as Nothing. Any call before MainWindow assigns them throws a NullReferenceException. This matters because the constructor calls ModFS.ChangeAutorisationBlocks() early. I still need to check that the assignment happens before that call, and that no code in the startup path touches the gif delegates before the window exists. Calls that may come from a pool thread, like page loading, probably need the window's own implementation to marshal onto the dispatcher. The delegate itself does not do that.

Separately, the partial names Globalization.CultureInfo, Threading.AutoResetEvent and Security.Cryptography.* now need the System. prefix. Probably something in the project now shares one of those first segments and VB resolves the partial name against it. Fully qualifying these uses removes the ambiguity and changes no behaviour. The Threading.DispatcherTimer declarations, Text.Encoding and IO.FileStream stay as they are. If the build still complains about them, they get the same treatment. Whatever name causes the collision needs a look, so I don't hide a real conflict.

A test should check that getHSize returns the same value as getVSize for several inputs. It should check that GetMD5File and GetSHA256 give the same hashes as before on a known file and string, with and without salt. It should check that formatting through ICult still uses the invariant culture. A smoke test of MainWindow construction should confirm that ChangeAutorisationBlocks and both gif delegates are assigned before their first use, so startup does not hit a null delegate.